The friend list UI refers to the server's friend record by an unqualified name that does not reliably resolve now that the protocol types sit under the `core` namespace. The friend row has to accept the record FriendMgr keeps, so the friend window builds and shows friends again.

Right now FriendInfoProxy declares its `info` field and the parameter of `SetData` as `FriendInfo.data`, with no namespace. The friend record FriendMgr holds in `friendList` is `core.FriendInfo.data`, and FriendListProxy passes those records into the proxy. Unless a `using core;` or an alias happens to be in scope, the bare name probably either fails to resolve or points at the wrong type. So I qualify both spots as `core.FriendInfo.data`. The body reads `_info.icon` and the other fields exactly as before, so nothing else in this class has to change.

I could add `using core;` at the top of the file instead. But the project is starting to add global wrapper classes that share names with `core` types, such as EndlessLevelInfo. A file-wide import would invite ambiguity, while the full qualification stays explicit. The same rename is needed in the black-list, request and recommended-friend proxies and in MainWindow's friend loop, and any other place that still uses the bare name needs a look. The check is that the project compiles, and that calling `SetData` with a `core.FriendInfo.data` sets the head icon and the delete-button state as before.